Code in AnalysisModelCreator still calls the geometry library through the GALVENO.Geometry3D namespace. The geometry types and operations (point, vector, segment and region types, GeomOperation, PlaneIntersectionOperation) now sit under CI.Geometry3D, and other parts of the solution already use that name. The tendon-point routine and the other places in this project that compute on members, regions and loads must call CI.Geometry3D, so that the model builder uses the same geometry types as the rest of the code. Only the namespace changes. The behaviour must stay exactly the same, including how tendon points in a cross-section are found.

The routine that collects prestressing tendon points at a relative position on an element does three things. It gets the cross-section LCS and finds the axis point with GetPointOnSegment. For each tendon it finds the nearest intersection of the tendon's final geometry with a plane, using the orientation (1,0,0), the axis point and a tolerance of 1e-6. It then walks the polylines to add up lengths, takes the tangent, and converts the offset from the axis into local coordinates. Every one of these calls except the LCS lookup and the transform into local coordinates names GALVENO.Geometry3D in full. The geometry code now lives under CI.Geometry3D. New code in the connection calculator already imports CI.Geometry3D, and sibling files in this project are moving their signatures, such as the IPoint3D dictionary keys and the Matrix44 return types, to CI as well. If this file stayed on the old name, it would no longer match the types those methods pass around.

I considered adding an alias or a using directive and shortening the calls. But the file already writes these operations fully qualified. Swapping only the root namespace keeps the edit mechanical and easy to review, and it avoids any clash with names that are imported without qualification. The other GALVENO namespaces stay as they are, for example GALVENO.StructModel and GALVENO.Extension in the sibling files. Only the geometry namespace moves.

Behaviour has to stay the same. The tolerance stays at 1e-6, the plane orientation stays the same, and a tendon that does not cross the plane still yields no point. The check syr == intersection.Geometry compares references. It keeps working as long as the intersection returns the same polyline instance it was given, which it should, because the type is unchanged and only its namespace moves. I still need to search the rest of the project for leftover GALVENO.Geometry3D references. The remaining files include the Ltb types, the region meshing and the load matrices. Mixing the two names would not compile, or it would silently create two separate types.

For tests, the build itself is the first check. After that, a regression test on a prestressed member should check that the tendon points give the same local Y and Z, the same relative start position and the same losses as before. It should also check that a tendon which does not reach the section yields no point.